Product masks in the loyalty rules (by article, name or category) currently match only when letter case matches the product data exactly. So a mask like "milk*" misses "Milk 2.5%". Masks should match regardless of case, so promotions apply to all intended products.

The mask check switches on MaskType and calls WildcardHelper.WildcardsMatch against ProductCode, ProductName or ProductCategory, passing trim: false each time. Trimming is the only behaviour the call site controls, and case handling stays at the helper's default. Going by the complaint, that default is probably case-sensitive. So a rule author has to reproduce the exact casing of catalogue data, which is fragile across data imports. Any MaskType other than the three handled still throws, as before.

I want the helper to take an explicit case-sensitivity choice and have all three mask types ask for case-insensitive matching. Lower-casing both sides at the call site is the other option, but it spreads the logic across every caller. It is also culture-dependent. I'll give isCaseSensitive a default of true so other callers keep their behaviour. I still need to check whether dropping trim: false changes whitespace handling through its default, and whether other WildcardsMatch callers need updating. Tests should cover mixed-case masks matching for each of the three types, wildcards combined with a case difference, and a genuine mismatch still failing.